Tapping an unlocked level on the map currently only fires a trigger and lands nowhere useful. It should open that level's pre-game screen, which shows the level number, so the player can look it over and pick boosters before playing. Tapping a locked level must keep the player on the map.

Today the map test for level buttons only watches the log. Tapping Level2 must not log "trigger 100=", and tapping Level1 must log "trigger 100=2 with [GameData: Level=1 (0-0-0)]". That proves a trigger fired but says nothing about where the player ends up. The pre-game controller is now a real state, and the scene transition table opens PreGameSceneStateController on the Game machine's NextLevel trigger. So the test should check the outcome the player sees, not the trigger number.

I'm rewriting the test to check the base layer's state controller instead. After tapping locked Level2 it should still be LevelTreeSceneStateController. After tapping Level1 it should be PreGameSceneStateController, and LevelText should read "Level 1", which shows the right GameData reached it. Order matters here: the locked tap comes first, so we are still on the map when it happens. The test name changes to match the new behaviour.